The bow give-back timeout ignores its configured setting. The no-shot fallback is a hard-coded 5 seconds instead of GiveBackSeconds, so changing that value has no effect. The stun-arrow hit mark is also a bare bit value that other code can't share reliably. Both should use their named values.

Right now the give-back check reverts the temporary bow swap half a second after a shot. With no shot, it reverts once Time.time passes _armedAt + 5f. The comment even admits that the literal 5 is used and not GiveBackSeconds. So whoever tunes GiveBackSeconds gets nothing on the no-shot path. I'll use GiveBackSeconds in the condition and drop that caveat from the comment. The 0.5 s after a shot stays as it is. So do the guards against drawing, InAttack and InDodge.

The stun-arrow hook ORs (1 << 3) into m_toolTier to mark the hit. Whatever reads that mark probably has to test the same bit, and a literal repeated in two places can drift apart. I'll OR in SwordsmanTalents.StunArrowMark so writer and reader share one definition. I still need to check that the constant equals bit 3 and that the reader uses it too. The lower bits are kept either way. A test should show that the no-shot give-back follows a changed GiveBackSeconds, and that a marked hit has that exact bit set alongside its original tier.